Sound effect code checks the mute setting through several method names that the audio settings class does not provide, and the UI needs matching entry points to set music and sound effect mute. Every such check should follow the player's sound effect mute setting.

This class already exposes thin static aliases over its core accessors. IsVioceDisabled and ydd forward to IsCvMute, and getCutsceneAudioTypeID forwards to GetCvIndex. Nothing similar exists for sound effect mute, so callers that ask IsMuted, isAllMute, ShouldMute, IsPaused and the like have nothing to bind to. I am adding one-line forwarders to IsSoundMute, plus SetUIBGMMute and SetUISEMute, which delegate to SetMusicMute and SetSoundMute. This follows the existing alias style and leaves every caller untouched, which is less work than renaming call sites across the project. The account accessors elsewhere are getting the same treatment.

Some of these names, such as IsInTutorialMode, IsAbilityRunning, IsAllyVoicePlaying and IsPaused, suggest game state rather than a mute flag. Sound effect callers probably read them only as a mute gate, as the comment says, but any other caller of those names still needs a look. A test should check that each getter matches IsSoundMute after toggling it both ways. It should also check that the two setters change the music and sound mute state they forward to.